There is no test today showing that troops a player has trained survive a restart of the game. A player who trains an archer, has it land in the troop camp, and then starts the game again should still have that archer in the camp and a non-empty army. This needs coverage so that a regression in saving or reloading troops is caught before players lose their army.

The existing army job tests start at home, add food, open the barracks' train window, click a troop's buy button and pass time. They then check camp counts or limit messages inside a single session. Nothing checks what happens across a save and restart. Only a test is needed, with no production code touched. I'll reuse the same setup: `StartTests.StartAtHome`, `SimAdd` of food, `OpenTrainWindow`, buying an "archer", `PassTime(main, 30)`. Then I assert the troop camp holds one archer before going any further, so a later failure can't come from training itself.

For the restart I call `main.SavePlayerState()` and then `main.SoftReset()`. After that I pump `EngineHost.RunFrame()` until `IsAtPeacefulHome()` becomes true, with a 60-second wall-clock cap and short sleeps. A timeout then fails through an assertion that carries the problems list instead of hanging. Once home, the test pins down three things: the camp still reports one archer, `troopMgr.HasTroops()` is true, and no problems were logged. The camp count and the manager's view are checked separately because they could probably drift apart on reload.